The level preset's cloud, daytime and precipitation options are getting clearer, more consistent names. Everything that reads them, including the water-surface level builder and the audio controller, must follow, so that the project builds and clouds, night life and rain behave exactly as before.

Today OnLevelStartCreateClouds loads the CLOUD_day prefabs when the preset's cloudType is CloudType.DAY. OnLevelStartCheckDaytime handles the LevelNightLife objects when dayTime equals DayTimeType.NIGHT. DFLAudioController starts rain whenever precipitation is anything other than PrecipitationValue.NO_PRECIPITATION. With the LevelPreset names changing, these references no longer resolve. The fix is to point each comparison at the new member: CloudType.DAY_1, DayTime.NIGHT and PrecipitationType.NONE. I don't want to keep the old names as aliases, because two spellings for one value invite drift. Each check keeps its current logic and only the name changes.

The DAY_1 name suggests there may be more day cloud variants. If so, those presets would now fall past the day branch, so that branch probably needs a look. Unity stores enums as integers, so the order of members in LevelPreset must stay the same, or existing preset assets will read different values. Other code that uses these enums still needs checking. A test should confirm that a DAY_1 preset loads the day cloud prefabs, a NIGHT preset finds the LevelNightLife objects, and a preset with no precipitation plays no rain.